Several block controllers and spawners are hard to read. They use cryptic local names like `bfsr`, `top` or `go` for things that are really border renderers or subfill lists. They also carry redundant casts and throwaway temporaries. The code should read clearly, and nothing about how the game behaves should change.

In `SetLayerBorder` the method creates a GameObject, adds a SpriteRenderer, and stores it in `bfsr`. It then sets the sprite, the color, the sorting layer "Overmap" and sorting order 0, and parents the object to this transform. The abbreviation says nothing to a reader, and this renderer is the layer border, so `borderRenderer` fits. The same kind of naming cleanup is going through the sibling controllers. In `EmptyBlockController` the `ref SpriteRenderer top` parameters become `border`. In `FilledBlockController` the `go` list becomes `subfillRenderers`, which also stops it clashing with the local `go` variables. Redundant `as GameObject` casts after `Instantiate` are dropped in several places.

This is a local rename inside one method, so the behaviour has to stay identical. The sprite, color, sorting layer, order and parenting all stay untouched. There is no API surface to update. A test would only need to confirm that a border object still spawns as a child with the same sprite, color and "Overmap" sorting.